Two slider-style controls each carry their own copy of the code that maps a value to its 0..1 position on a scale, one for float values and one for int values. I want one shared behaviour, so a future fix cannot reach one control and miss the other.

This control's `Fraction` takes the points from `Scale`. `Scale` is `_dividedPoints` when that has at least two entries, and otherwise just `MinValue` and `MaxValue`. `Fraction` clamps to 0 at or below the first point and to 1 at or above the last. Between them it finds the segment and gives each segment an equal share. The int-based control has the same loop, differing only in types. So I am moving the logic into a protected static `ScaleFraction(double, double[])` on the shared base class. Both controls call it after converting their `Scale` with `Array.ConvertAll`. Working in double covers both cases. Here I cast the result back to float, which can change the last bits compared with pure float arithmetic. The conversion allocates an array on every call, which seems acceptable for drawing.

`Scale` always has at least two points, so indexing the first and last entries is fine. Two equal adjacent points would never reach the division, exactly as before, since the loop only stops on a segment whose lower point lies strictly below the value. A test should pin down these cases: 0 at and below the first point, 1 at and above the last, the point boundaries landing on i/(n-1), linear interpolation inside a segment, and the same inputs giving the same results in both controls.